Search results in the viewer are shown in page order, but the collection behind the list keeps its unsorted order. The first batch and each later "load more" batch each sort their own copy, so the list's order and the collection's order can drift apart. Results should be kept in one consistent page order, so every batch continues where the last one stopped and items line up with the list.

Right now `listdata` is deduplicated with `Distinct()` and stored back, but the page sort goes into a separate `sortList`. That copy fills the first batch of up to 100 items. The incremental loader later calls `listdata.OrderBy(o => Convert.ToInt32(o.Page))` again and then uses `Skip(listView.Items.Count)`. So the stored list is never sorted. Only temporary copies are, and every incremental load sorts the whole set again. If anything else maps a `listView` row back to `listdata` by position, it probably gets the wrong entry; I still need to check those callers. It is simpler to store the sorted result once, since the list view and the collection then share one order and `Skip(listView.Items.Count)` means the same thing everywhere.

I fold the sort into the same chain as `Distinct()`, assign it to `listdata`, and drop `sortList`. The first batch and the incremental loader then both read `listdata` directly. `OrderBy` is stable, so items on the same page keep their deduplicated order, as before. `Convert.ToInt32` on a non-numeric `Page` still throws, and I leave that alone. A test should check two things. After a search, `listdata` matches the visible list order. Loading more batches until the end gives each item exactly once, in ascending page order.